The shared UI test helpers only handle the simplest case, so the tests for the different tools are hard to write. Each test leaves its windows open for the next one. Drag-and-drop and clicks can only be simulated by calling a form's private handler by its exact name and with raw pixel coordinates. Context menus are only reachable on the reference grid. Input dialogs return nothing to assert on. I want helpers that open a tool cleanly and search a folder, and that drive the grid, its menus, keys and status bar the way a user would.

Right now `Ui.Open` makes a fresh `FrmMain`, clicks a button and takes the last open form of the requested type. Nothing ever closes the forms from earlier tests. Test parallelization is turned off, so every test runs against the same growing `Application.OpenForms`. A leftover tool window or message box from one test can then influence the next. I'll have `Open` first close every open form, newest first: I reverse the list and copy it with `ToList`, because closing a form changes the collection while I walk it. After that it builds the main form. Nearly every test for the directory-based tools opens a tool, fills `TxtSourceDirectory`, sets `ChkRecursive` and clicks `BtnFindReferences`, so I'll put those four steps into one search helper.

The way `Raise` works today is brittle. It looks up a private method on the form by handler name, for example `DgvReferences_DragDrop`, and calls it with `(sender, e)`. That binds the tests to how each form happens to name its handlers. It also skips the event wiring, so a handler that is never attached would still pass. I'd rather call the control's protected `OnXxx` method, the way WinForms itself does. That fires whatever is subscribed to the event. The lookup has to give the parameter type explicitly, because `On…` methods can be overloaded. I also pump `DoEvents` afterwards so follow-up work can run. The same helper can then raise `OnKeyDown` on a form for Ctrl+V and `OnCellMouseDown` on the grid for the right-click selection.

`Drop` currently takes raw x and y values. A test really means "drop onto row n" or "drop onto empty space". The drop handler probably hit-tests the screen point against the grid to find the target row. So I'll take a row index instead. For a row of zero or more, I'll turn `GetRowDisplayRectangle` into screen coordinates and aim a few pixels in from the left edge at the vertical middle. For a negative row I'll leave the point at the origin, which stands for a drop that does not land on any row. The event is raised on the grid itself, not on the form.

`Menu` can only reach `DgvReferences` today, and it relies on `Items.Find(item, true)`. Some tools probably put their context menu on another control. Menus like the reference type setter keep their items inside submenus. I'll accept a control name that defaults to the grid. I'll also match items by `Name` myself, over the top-level items and one level of `DropDownItems`. This is explicit and does not depend on how `Find` handles children on a given runtime. Items nested deeper than one submenu level would not be found, and I'll accept that limit for now.

`Answer` currently only records text for real message boxes, through the `msgbox_text` field. For input boxes and file dialogs it records nothing. That shifts the indexes of later messages, and a test cannot check that the right prompt appeared. I'll record `dialog.Text` for those, which is their title, so a year prompt can be asserted by its caption. I'll update the doc comment to say so. The small grid readers will also shrink the tests: the grid, one column as strings, a status strip item, and selecting exactly the given rows. The `using EndNoteHelper;` is redundant inside `EndNoteHelper.Tests`, so it can go.

The tool tests should pin down the behaviour that real user paths now reach. Searching lists one row per file, with the status text showing the count. A repeat search either keeps or replaces the list. Dropping an already listed file shows the duplicate message, and dropping a folder asks whether to search subfolders. Ctrl+V adds one title per line. A right-click selects the row under the mouse before the menu acts on it. Each test should also start with a clean set of open forms, whatever the previous test left behind.